When a new user finishes registering in the Android app, the account is saved and they land on the main screen. But the messaging service never learns about them, and neither the app-tracking SDK nor Facebook app events records a completed registration. So new users cannot be reached through in-app chat, and signup numbers are missing from marketing analytics. Every successful registration should register the user with the messaging SDK, keyed by phone number, and log a completed-registration event with both MAT and Facebook. Separately, the busy indicator should follow the value it is given instead of always turning on.

Both successful registration branches in this activity do the same thing today. They call StoreUserInfo with the concatenated phone extension and number plus the password, then start MainActivity with the NewTask flag. Nothing tells SELLEVIADonkyChatManager, XGGMATManager or SELLEVIAFacebookAPIManager that a user now exists. I'll add one private helper that reads Globals.mUserDetailsEntity and does three things: it registers with the external user id set to the bare PhoneNumber and passes name, email, gender, age range and a country code; it fires the MAT registration event; and it logs the Facebook completed-registration event. I call it right after StoreUserInfo in both branches, so the two paths stay identical and can't drift apart. I won't copy the calls into each branch.

The country code comes from ARUIHelperMethods.getCountryCodeFromPhoneNumberExtDesc. PhoneNumberExt apparently lacks the plus sign, so I prepend "+" and pass false. I should check what that flag means before relying on it. The helper runs only on success, so a failed registration or a duplicate phone number never reaches it.

I'm also fixing the IsBusy setter, which assigns true no matter what value it receives. It now assigns value. The dialog handling below that assignment still needs a look, to confirm it shows and hides based on the field.

Tests should pin down what a successful registration produces. The messaging service should hold the user with ExternalId equal to the mobile number, MAT should have recorded "event registration", and the Facebook logger should contain EventNameCompletedRegistration.